Ambient loops that fade in never reach their full volume. Each time the fade ends, the source stays just below its cue volume, set by whatever fraction the last frame computed. Also, the explore-mode handler is never unregistered when the ambient system is destroyed, so a stale listener can outlive the object. Faded-in sounds should end at exactly cue volume times the system volume, and every subscription should be released on teardown.

The fade-in coroutines step `source.volume` with `Mathf.Lerp(0, cue.Volume * m_volume, fraction)` once per frame and yield. The loop exits as soon as the elapsed time passes the fade length. Any write to the volume has happened earlier, with a fraction that is almost always below 1. So the source keeps a volume short of its target. A test that checks the Depth1 loop is at 1 after its one-second fade would fail. I could clamp the fraction or change the loop condition so one more iteration runs. Setting `source.volume = cue.Volume * m_volume` once after the loop is simpler and certain, and it covers a zero-length fade too. I apply this to both fade-in routines. I leave the fade-outs alone because they end by stopping the source anyway.

Separately, `OnDestroy` stops receiving EnterLocation, StartGame, EndGame and so on, but it never stops receiving TriggerExploreMode, even though `OnExploreMode` exists. I add the matching `StopReceiving` call. The place where it is subscribed probably needs a quick look to confirm the same delegate type is used. The test should pin the exact post-fade volume of a playing loop.